The ShowNotice calls in this UI code pass enum values such as E_PromptType.E_PromptType_Confirm directly as the prompt type. Across the UI these calls must compile against a ShowNotice that takes the prompt or notice type as a plain integer. The popups must keep showing exactly as they do now.

Here, when the computed minute span is negative, the code shows notice 90100174 with E_PromptType.E_PromptType_Confirm and closes. Otherwise it raises a zero span to 1 and shows the formatted text 90161565 with the same prompt type and the flags true, false. Both calls hand the enum value itself to m_iMoudlePlay.ShowNotice. The same pattern shows up in other UI files with E_PromptType, ENoticeShowType and E_NoticeType. That suggests ShowNotice now takes a single int type argument and serves several enums. C# won't implicitly convert an enum to int, so every call site needs an explicit (int) cast.

I'm choosing a cast at each call over adding overloads per enum. Overloads would grow the interface, and the int signature already seems to be the intended common form. The numeric value doesn't change, so the confirm prompt should behave as before. I still need to check that E_PromptType's values match what ShowNotice expects for that type code. A test should confirm that both branches still show a confirm-style notice, and that the negative-span branch still closes.